Several helpers in the utility code, and in a couple of other scripts, assign a result to a local variable and then use it on the very next line for nothing else. This adds noise when reading them. Tidy these spots so each one reads as a single expression, with behaviour left exactly as it is.

In the utility class, Invoke stores the result of Models.Invoker.Create() in a local, calls StartInvoke(callback, time) on it and does nothing more with it. ParseEnum does the same with the value from Enum.Parse(typeof(T), value, true): it stores the cast result and returns it straight away. Neither local is needed, so I fold each into a direct call or return. The try/catch around the parse stays, so a bad string still reaches the same catch path. The case-insensitive flag and the order of arguments stay too. The comments about per-call GameObjects and case-insensitive matching still hold.

The same cleanup applies in BuyItems, where the label text is only read to be passed to int.Parse, and in SaveReadPicture, where the sprite local only exists to be returned. A test here only needs to confirm nothing moved. ParseEnum should still parse "Fast" and "fast" to the same value and should still hit the catch on bad input. Invoke should still fire the callback once after the delay.